The limited-time countdowns run slow. Both the weapon offer that pops up when choosing a weapon and the gift bag on the character-select screen lose a displayed second only about every 1.1 real seconds, so the "limited time" drifts longer than advertised. Both should tick down exactly one second per real second. The shop test should check this precisely over a longer wait for both timers, instead of only catching a change in the minute digit, so the drift cannot come back unnoticed.

Both `TimeLimit` and `TimeLimitBag` tick every 0.1 s of `Tool.unscaledTime` and step `Msecond` down. The displayed second drops only when `Msecond` wraps back to 10. The condition is `Msecond >= 1`, so the value runs 10, 9, …, 1, 0 before wrapping. That is eleven ticks per wrap, about 1.1 s for every displayed second. The `TimeLimit` comment already claims it counts 10 down to 1, and the bag's comment openly says one second per eleven ticks. Changing the comparison to `Msecond > 1` in both places makes the cycle 10…1, ten ticks per second. I'm leaving the tick interval and the `ShowTime` logic alone because the bug is only the off-by-one in the wrap. I'll also fix the bag's comment so it says ten ticks.

The current test only checks that the weapon timer's minute text goes from "05〞" to "04〞" after two seconds. That passes whether a second takes 1.0 or 1.1 s. I want a test that reads the full remaining time, minutes times 60 plus seconds, parsed from the `Minute` and `Second` texts with their `〞` and `′` marks trimmed. I'll put that in a small helper shared by both checks.

The weapon offer should read exactly 300 when it opens and 290 after `EngineHost.Wait(10)`. With the old rate, ten real seconds would show only about nine seconds gone, so this catches the bug. The bag has already been running by the time the role-select panel is up, so I read its current value first and expect ten less. I clamp that at zero in case little time is left, since presumably the timer stops at zero rather than going negative.